When a new liquidation row is initialised, the default exchange rate of 1 goes only into the TASAMON column, while the rate lookup and the PESOS calculation read TASA. For local-currency entries, PESOS is then computed from whatever TASA already holds. TASA should also start at 1 so local-currency amounts convert correctly.

While initialising the row, the code stamps the date with the local machine time. It sets `r[TASAMON] = 1` and `r[nMoneda] = 1`, and it captures `pTasa = TASA` without ever writing to that column. The existing comment says that the rate lookup and the PESOS calculation further down use TASA. So when the currency is local and no lookup replaces the value, PESOS is computed from whatever TASA held before, which may be empty or stale. The fix is to also write 1 to `r[pTasa]` right next to the TASAMON default, and to update the comment so it describes the new behaviour.

I am keeping the TASAMON assignment instead of replacing it. Other code probably reads TASAMON, and this change does not touch that. For a foreign currency, the rate lookup probably still overwrites TASA, but I should confirm that the lookup writes the same column. A test should create a local-currency row and check that TASA is 1 and PESOS equals the original amount.